Chart bars come out wrong on machines whose regional settings use a comma as the decimal separator. Prices like "123.45" from the server either fail to parse and become 0, or they are misread, so candles show up flat or partial. Parsing of open, high, low, close and volume should follow the server's dot format no matter what the user's locale is.

The ChartData constructor takes a ChartDataItem and parses into, inth, intl, intc and intv with plain double.TryParse, which uses the current thread culture. In a locale whose decimal separator is a comma, a string like "123.45" either fails, leaving the field at 0, or has its dot read as a group separator, which inflates the value. The server always sends a dot. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the five price and volume parses. Float accepts a sign, a decimal point and an exponent, but no thousands separators, which is what the server format needs. I'm not changing the thread culture globally, because that would affect how the rest of the UI displays numbers. Close still feeds Price as well. Volume is still parsed as a double and truncated to long. The ssboe timestamp parse uses long.TryParse, and I'm leaving it as it is.

A test should build a ChartDataItem with dotted values, set the current culture to a comma-decimal one such as de-DE, and check that Open, High, Low, Close, Price and Volume hold the exact values. It should also check that unparsable text still leaves a field at 0.